Several test classes (the GM tests, the game-mode tests, the network tests, and probably others) each carry their own private copy of the same helpers. One drives the core's message loop until a condition holds or time runs out. Others set or read a member the program normally sets itself. The copies are identical apart from which class they live in. A fix to one, such as a change to the timeout or polling, has to be repeated in every copy and can drift. I want these helpers to exist once, shared by all test classes, while every test keeps behaving exactly as it does now.

Right now GmTests has a private static Set that writes a field by reflection, or else calls a property's private setter. It also has an instance _Pump that loops on m_oCore.ProcessMsg with Environment.TickCount until its predicate holds, sleeping 5 ms between tries. It gives up after a default of 5000 ms and then returns one last evaluation of the predicate. ModeTests has the same _Pump and Set plus a Get, and NetTests has the same _Pump. The only reason _Pump is an instance method is that it reads m_oCore. Nothing else about it depends on the test class, so the duplication is pure copy-paste.

The plan is a single internal static class, TestSupport, holding Pump, Set and Get. Each test file imports it with `using static TestSupport`. Because Pump can't reach m_oCore any more, it takes the CCore as its first argument, and call sites become Pump(m_oCore, ...). I'm keeping the loop body the same: the same tick arithmetic, the 5 ms sleep, the 5000 ms default, and the final until() after the deadline. That way no test's timing or pass/fail behaviour changes.

A shared base class for the test fixtures would also remove the duplication. But these classes already implement IDisposable with different setups, and xUnit creates one instance per test. Inheritance would tie unrelated fixtures together just to share three stateless functions. A static helper with `using static` keeps each call almost as short as before and forces nothing on the class hierarchy. The helpers are plain methods rather than extension methods on CCore or object, so they don't leak into IntelliSense for the production types.

Name clashes are something to watch. After the `using static` import, any class that still defines its own Set, Get or Pump would shadow the shared one or make calls ambiguous. So every private copy has to go in the same pass. In GmTests that means deleting Set and _Pump and rewriting the four _Pump call sites, covering the account list, chat, DianJin and additem tests. Set is called with the same arguments before and after, so those calls stay as they are. GmTests still uses System.Reflection directly for the m_oVecAccountBriefInfo lookup, so that using stays. In ModeTests, the _Sent wrapper keeps its own shape and just forwards to Pump(m_oCore, ...). NetTests loses its _Pump the same way.

While I'm in there, I'll also put a ShippedDir helper in TestSupport. It resolves the runner's Resources folder relative to the calling source file via CallerFilePath, because other test files probably want that path too. Whichever files need it still have to be checked and switched over.

Since this is a refactor, the existing tests are the check. They should compile with no ambiguity errors and pass unchanged. I'll also grep for any leftover _Pump or private Set/Get in the test project. A failure in any of the pumped assertions, such as "no login reply" or "no GM ack", would point to a behaviour difference in the shared Pump rather than in the tests.